The game's test suite has grown many cases that exercise the same paths again with different inputs, and some tests no longer pull their weight. I want these tests trimmed to a leaner set where each case pins down something distinct, so the suite stays quick to read, run and maintain, with no change to game behaviour.

Several theories in GameDataTests carry more rows than they need. MedalCountsCharactersAtThatMedalOrBetter has SILVER, GOLD, DIAMOND and EMPEROR rows. Keeping GOLD at 2 and EMPEROR at 0 probably still shows that the count falls as the medal rises and reaches zero at the top. StageTableRepeatsItsCharactersPast100 keeps the stage 250 row, which is already past 100 and still expects level=100 with a character, so the stage 300 row adds little. The getRewardVideoTime rows for 9 and 15 stay. The one for 0 goes, which drops the only check on the zero input. I accept that loss as part of the trim.

The same pass reaches other test classes. They lose a duplicate mode-reward row, a second review reason, a third shop opener, the new-player and enum-loading tests in SaveTests, and the unknown-id language test. showUI shrinks to a single Fact for the null case. The remaining rows need to keep each theory's claim meaningful on its own, and no production code changes. Before relying on the smaller set, I still need to check whether the dropped behaviours are covered by other tests.